The 802.11ax limit-selection code no longer lines up with the WLAN enumerations it uses. It names PPDU types, PPDU formats, MCS indices, EVM limits modes, the wireless standard and limit bandwidths by identifiers that do not match the current shared definitions, and the names do not agree with the other WLAN segments either. The code should refer to the enumeration members as they are defined now, so the module builds. The centre-frequency leakage, EVM and tolerance limits must still come from the right slots for each bandwidth, format, mode and MCS.

Right now the 802.11ax function picks a measurement limit in two places. For centre-frequency leakage it switches on the segment's axPpduType and maps three cases to the 20, 40 and 80 MHz leakage limits. The case labels are Wlan80211axPpduTypeHe_Su, He_Mu and He_Er_Su. Those names describe frame types, not bandwidths, so even by reading them the mapping to a 20/40/80 MHz limit looks wrong. For EVM it checks axPpduFormat and axEvmLimitsMode. It then switches over Wlan80211axMcsIndex0 to 12 to index the main, Less or Larger block of MeasurementLimits, and subtracts an xoffset.

The root problem is naming drift. The enumerations these labels belong to no longer expose members with these spellings. The other WLAN segments use a third set of names again: the ax segment's defaults use PPDU80M and HE_SU, and the sequential MIMO segment uses Wlan80211g and Rate_OFDM_54M. The shared types are probably now defined with names like Ppdu20MHz, Mcs0, PpduTypeSU, PpduTypeTB, Mode_Less, Mode_Larger, WLan_AX and LimitBandwidth.None/Less/Larger. I still need to look at the definitions to confirm the exact spellings. The 802.11be function and the segment classes need the same treatment, so I'll update all of them together rather than leave one file on the old vocabulary.

I'm not adding aliases or translation shims to the enums. That would keep two vocabularies alive and hide mismatches. Switching on raw integers would lose the compiler's help. Renaming the references directly keeps the switch structure, the index arithmetic and the xoffset logic untouched. Only the labels change.

The renaming is not purely mechanical, and here I have to slow down. The PPDU-type cases should map by meaning: the 20 MHz PPDU goes to the 20 MHz leakage limit, and the same for 40 and 80. The main EVM block is taken when the format is the SU format or when ver is 20040 or below. The Less and Larger branches both require the TB format, paired with Mode_Less and Mode_Larger respectively. In the old code both required HeSu, paired with a Standard and a More mode. I need to check that Standard really corresponds to Less and More to Larger in the current definition, not just by position. Each branch's default case and the ver <= 20040 short-circuit stay as they are. The xoffset rules are also unchanged: no shift for Less when 4096-QAM is present, 2 plus op160MHz without it, and 4 plus op160MHz for Larger without it.

The ConfigLimitsStd constructors take a standard and a limit bandwidth. Those change to WLan_AX with None for the tolerance, leakage and main EVM groups, and to Less and Larger for the two extra EVM groups. ApplySettings reads these groups' Changed flags to decide which groups to push. I should check how the driver interprets None versus Less and Larger before trusting the rename. One of the other files drops a now-unneeded using for CombiView.Common. I'll check whether this file still needs each of its usings too.

A test should pin down the mapping. Each PPDU bandwidth must yield the matching leakage limit, and an unlisted type must fall to the existing default. For the EVM limits, check SU format at a high version, any format at version 20040, and TB with Less and with Larger. Do each with and without 4096-QAM and the 160 MHz option, and assert the exact MeasurementLimits entry for MCS0, MCS12 and the default slot. Finally, constructing the limit groups should produce Less and Larger tags where expected.